When saving a tenant link fails with any status other than NotFound, the manager still reads back the sharing tenant and can report success even though nothing was saved. Failed saves should return an error that carries the save's status and message.

Right now the method calls _repository.SaveAsync and only stops when the status is ResponseStatus.NotFound, returning a "404" error. Every other status falls through to GetTenantAsync with fromTenantId. That read-back fetches the sharing tenant, not the new link row, so it will probably succeed whether or not the insert happened. A failed save then looks like a success to the caller. The comment openly says non-NotFound statuses go on, which is the behaviour I want to end.

I'm keeping the existing NotFound branch so its "404" code doesn't change for current callers. After it, any status that isn't Success returns ActionResponse<Tenant>.CreateErrorResponse with response.Status.ToString() as the code and response.Message. I'd rather do that than map each status to its own code, because it's simple and keeps the detail. I'll update the comment too. Tests should check that a non-Success, non-NotFound save returns that error and never calls GetTenantAsync, and that Success still does the read-back.